Generating end frames for a wall crashes whenever one side's vertical probe line finds no intersections with the wall profile. This happens at wall ends where the right-hand probe is offset further sideways than the ordinary lengthening distance allows for. The code then calls First() and Last() on an empty collection and the whole framing run aborts. Framing should carry on instead. A side with no hits should fall back to the existing minimal-length stud handling, and its top and bottom connections should simply stay unset rather than throw. The right-hand probe should also search far enough to reach the profile.

In the first end-frame path, a vertical unbound line is built on each side of the frame end and intersected with the profile through GetIntersections. The right line is built at pSecond, which is p1 offset by distRight along orthoDirRight. Both right-hand calls pass lengtheningDist as the last argument, the one in the normal pass and the one in the retry after p1 is recomputed from the wall end point. intL and intR are then sorted by Z. firstLine and lastLine are built from their First() and Last() Z values, and the segments' TopUID and BottomUID are taken from the same endpoints.

I see two problems. First, the right probe sits distRight away from p1, but the search tolerance stays at lengtheningDist. When distRight is larger, the probe probably misses the profile, and the retry uses the same tolerance, so it fails the same way. Second, nothing guards against empty lists. An empty intL or intR makes First() throw while the line is being built, so the code never reaches the existing `firstLine == null && fnewParentWallModel.Count == 0` check just below. That check suggests a null line was always meant to be handled.

For the tolerance, I plan to pass distRight + 1 to both right-hand GetIntersections calls so the search reaches at least as far as the offset. I considered just raising lengtheningDist. It is shared by other calls, and changing it would widen the search for the left side too, which already behaves correctly.

For robustness, I want firstLine and lastLine to be null when their list is empty. That lets the null check below fill them in. TopUID and BottomUID should only be assigned when the matching list has entries, so they are left at their defaults otherwise. I prefer this to returning early or throwing a clearer error, because the intent is for framing to continue. Whether PushCurveOnPlane and the EndFrameSegment constructor accept a null line still needs a look. If a `fnewParentWallModel`-type collection is non-empty and the list is empty, the line can still be null at that point.

The second path, which uses ltarget and rtarget, has the same pattern. When the line is null and there is no new parent wall model, it calls GetLineOfMinimalLength with ltarget.First() or rtarget.First(), and that throws on an empty target. In that case I will use leftLine.Origin or rightLine.Origin as the fallback point, then guard the UID assignments in the same way. I assume the Origin of those lines is a sensible base point for a minimal stud. That is probably true since they are the probe lines for that side, but I should confirm what GetLineOfMinimalLength expects.

Tests should cover several cases. A wall end where distRight exceeds lengtheningDist should now get two right-hand intersections and a normal lastLine. A case with no profile hits on one side should finish without an exception, give that side a minimal-length line, and leave its top and bottom UIDs unset, while the other side still has its UIDs. In the second path, an empty ltarget or rtarget should produce a minimal line anchored at the probe line's origin.